Processed instrument result files are not moved correctly into the backup folder when the service runs on a non-Windows host. The backup destination is joined from the Data_Path_BK setting and the file name with a backslash. On Unix this yields a wrong path. Backups should work on both platforms.

In HUMASTAR200_Bi, the destination for a processed file is Util.getApp("Data_Path_BK") plus a backslash plus objFI.Name. That path is used twice: once in the success path, where an existing backup of the same name is deleted before the move, and once in the failure path, where the file is still moved out. On Linux a backslash is an ordinary filename character. The file would probably land in the parent directory under a name containing a literal backslash, not inside the backup folder. A forward slash works as a separator on both Windows and Unix, so I switch both joins to "/".

Path.Combine would be more idiomatic. Still, I keep the plain concatenation to match the existing style, and I apply the same edit in the other parsers. Those include MINICAP_Filemove, readxml, chem_kc and Autoview_Ultra_Max, the last of which used @"\" instead. A test should confirm that a processed file ends up inside Data_Path_BK under its own name. It should also check that a second file with the same name replaces the first on the success path.